Several repositories, EMProjectQuoteOptionsRepository among them, no longer compile. They do not fully implement the generic object-repository contract (Add, Delete, Get, Save) that their interfaces now require. The build needs to pass without giving these classes new working persistence paths that nobody uses.

EMProjectQuoteOptionsRepository implements IEMProjectQuoteOptionsRepository. That interface probably now extends IEMObjectRepository<EMProjectQuoteOptions>, and this class has none of that contract's Add, Delete, Get(int) or Save members, so the compiler rejects it. The same gap shows up across sibling repositories. EMZipCodeRepository and EMDocumentRepository lack only Delete and Save, and EMActionItemRepository lacks every member except Get, so each class has to be handled by what it already has. I implement the missing members explicitly and have them throw NotSupportedException. Nothing calls them through the object-repository interface. Throwing matches how this code base treats the members it does not support. Explicit implementation keeps them off the class's public surface. It also avoids clashing with any existing public method of the same name but a different signature, which I still need to check.

NotSupportedException lives in System. I need to confirm this file already imports it, since some of the other files have to add the using. A test should cast the repository to IEMObjectRepository<EMProjectQuoteOptions>, confirm that each of the four calls throws NotSupportedException, and confirm that the class's existing public methods behave exactly as before.